The public certificate memory cache can be read from and written to by several threads at once when certificates for different queues are cached together. Concurrent inserts are not coordinated, so entries can be lost or the cache corrupted. Every cached certificate must remain retrievable.

The cache keeps certificates in a plain `Dictionary<string, byte[]>` with no locking. Its own comment says concurrent inserts from several threads are not synchronized. A `Dictionary` being resized while another thread writes or reads can drop keys, throw, or leave its buckets inconsistent. Callers for different queues hit this cache in parallel, so that is the real risk. I could wrap every access in a `lock`. But swapping the field to `ConcurrentDictionary<string, byte[]>` handles concurrent reads and writes without adding locks around each method. I also rewrite the comment to describe the concurrent use instead of the hazard. The get and insert methods still need a look: they should use members that `ConcurrentDictionary` offers, such as the indexer or `TryGetValue`, rather than something that only `Dictionary` has.

A test should pin down that no entry goes missing. Several long-running threads each insert a disjoint range of many queue keys and interleave reads. Afterwards every key must return exactly the bytes that were stored for it.